When a text panel is activated with a typing speed, the subtitle ignores that speed. It types at whatever delay the typing component already had. Subtitles should type at the speed the caller gives, so that pacing in scenes like the chair narration can be controlled per line.

TextPanel.MakeActive receives a localized string and a timeBetweenCharacters value. It activates the game object first so that Awake assigns typing, then calls typing.BeginDisplayMode with the localized text. The speed argument is never passed to the typing component, so the component keeps its own configured delay. The simplest fix is to set typing.timeBetweenCharacters from the argument right after activation and before BeginDisplayMode starts. Ordering matters here: setting it before SetActive could hit an unassigned typing reference, and setting it after display mode begins would probably come too late for the first characters.

In the house tests I want to pin the behaviour down. The test enters, finds the TextPanel under "UI Chair" (it starts inactive), and activates it with entry 1207 at 0.15 seconds per character. After waiting one second, "Subtitle Text" should read exactly "The pu". A prefix of that specific length fails if the speed falls back to a default that types a different number of characters in one second.